The KuGou/WeSing bridge code has naming and tidiness problems that make it harder to read and review. A field that holds a composite song key is named as if it held only a title. A COM-release helper uses a lowercase name that breaks the C# conventions used elsewhere. The GDI raster-op constants are oddly cased, and some using aliases are no longer needed. A few expressions also carry redundant generic arguments or casts. Please clean these up so names say what they mean, with no change to behaviour in clock tracking, diagnostics logging, screen capture or UI Automation traversal.

The KuGou SMTC clock logic keeps its previous-song state in `lastKugouSmtcTitle`. That name no longer fits what the field holds. Every write assigns `songKey`: once when a song change, restart or gap resets the clock, and once when a seek OCR observation is applied. Every read copies it into `previousSongKey`. Someone reading the field name would assume a bare title and could compare it against `title` by mistake. So I'm renaming it `lastKugouSmtcSongKey` and updating the declaration, the read and both writes together. Its behaviour stays exactly the same.

The COM helper `release(object comObject)` only does anything when `Marshal.IsComObject` is true. Its lowercase name looks like a local lambda, and it hides what is being released. I'm renaming it `ReleaseComObject`. It is a private static method on the partial `Program` class, so every caller has to change in the same pass or the build fails. That covers the UI Automation dump, which releases element, elements and root, and the text search, which releases element, elements, textCondition and window. The null guards on `element` and `textCondition` stay as they are.

The raster-op constants `Srccopy` and `Captureblt` become `SrcCopy` and `CaptureBlt`. Their values do not change. The one place they are combined, the BitBlt call that builds `sourceCopyWithCapturedLayers`, lives in another part of the partial class and needs the same rename.

A few small cleanups go along with these. The `TAPI` alias for `System.Threading.Tasks.Task` and the `UIA` alias for the UI Automation interop namespace both look unused. Before removing them, I'll search the project for `TAPI.` and `UIA.` to confirm. In the diagnostics writer, `JsonSerializer.Serialize<object>(diagnostic, ...)` drops the explicit `<object>`. This one needs care. If `diagnostic` is declared as `object`, inference gives `object` anyway and the output is the same. If it has a concrete or anonymous type, the serializer would work from that type rather than from `object`. I'll check the declaration so the JSON lines stay identical. The `(double)` cast inside `Math.Sqrt` is redundant, because the argument converts to double implicitly. In the session dump, `isKugou` really means KuGou-or-WeSing, so it becomes `isKugouOrWeSing`, and the fully qualified `COMException` can be shortened if the namespace is already imported there. In the diagnostics runner, `probe` becomes `snapshot` and `advancedStatus` becomes `resolvedStatus`, to match what `ReadSmtcSnapshotAsync` and `ResolveKugouPlaybackStatus` return.

There is no new logic to test. The main check is that the build compiles with no leftover references to the old names. After that, I want an existing clock-tracking test, or a manual run, to confirm three things. The song-change and seek paths still store and compare the same key. The diagnostics JSONL lines are byte-identical to before. The UIA dump output does not change.